After a stock change on an article, the per-warehouse stock recalculation does not update the article's stock in its real warehouses. It should recalculate the article's stock for every existing warehouse, so per-warehouse quantities stay correct after a save.

Right now, after SaveChanges, the code calls SpUpdateLagerbestand for the article. It then builds one Udt_UpdateLagerbestandProLager row per entry in Context.Warehouses and passes them to SpUpdateLagerbestandProLager. The selector ignores the warehouse, though, and writes WarenlagerId = 0 into every row. So the procedure gets N identical (articleId, 0) pairs. It probably touches a nonexistent warehouse 0 and never the warehouses the article actually moved in. The row count shows that one row per warehouse was intended. The fix is to take a.WarenLagerId from the loop variable. I'm keeping the overall approach of enumerating Context.Warehouses rather than looking up only the warehouses affected by this change, because the existing line already loops over all of them. Doing so is harmless. The ordering after SaveChanges stays as it is.

For the test, I'm adding a recording connection to the test helper so NewContext can run against it. That lets me capture the commands and parameters sent to the database without a real server. The test should check that SpUpdateLagerbestandProLager receives one row per warehouse, each carrying that warehouse's id. It should also check that no row uses 0 unless a warehouse truly has that id.